When Visual Filler's NDC check is on and a pharmacist picks a medication row in the med grid with the mouse, the bottle scan dialog appears several times for that one pick, not once. This happens under Mono. Each extra dialog means another scan or dismissal, and the med flash count and pack-cell lighting get thrown off. One mouse pick of a medication should ask for its bottle exactly once, then flash and light its pack cells as a single pick.

Under Mono, one left-button press on a med row makes the grid raise its selection-changed event several times. It fires first with the new row selected while the old one still is. It then fires once for each cell of the old row as that row is unselected, and each of those times only the new row is selected. The handler that rebuilds Pill_Days and starts the flash (dgv_Med_SelectedIndexChanged) does its full work every time. It disables the tab control, clears the matrix view and resets Flash_Pass_Number, so with Visual_Filler_NDC_Chk on it opens NDC_Validation once per step. I want the handler to ignore the steps where more than one row is selected. It should also ignore a repeat for the row it last took. That means keeping a module-level reference to the row it took last and updating it whenever it does run. A debounce timer would be the other route, but it is fragile, and SelectedRows already tells me which steps are real. One edge case: going back to the same row after another pick has to work again, which it does because the stored row changes with every real pick. The zero-selection case resets the stored row to Nothing.

The test should act on the grid the way the mouse does. It calls the grid's protected OnMouseDown on a cell's display rectangle and pumps events. A direct selection would skip Mono's event sequence. The test picks two meds with an NDC_Validation answerer that counts how often it is opened. It should assert two asks and two flashes, and that ASPIRIN's morning cell for day 1 in PTL_Matrix is lit.